The `getAttr` overrides on the DOMAINMODEL entity wrappers, such as `Domainmodel_PartShapeElement`, return the wrapped `OdRxValue` without checking whether the native call raised an error. When attribute lookup fails in native code, the error stays queued and surfaces later at an unrelated checked call, or never. `getAttr` should throw at the point of failure, the way the other wrapped accessors do.

Today `Domainmodel_PartShapeElement.getAttr` builds a non-owning `OdRxValue` around the pointer from the native call and returns it directly. It picks `getAttrSwigExplicitDomainmodel_PartShapeElement` when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and the plain `getAttr` entry otherwise. Its doc comment admits that no pending-exception check follows the call. Native errors are parked in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, so a failure here goes unreported. It is then retrieved by whichever checked call comes next, and that misattributes the error. The fix is to store the constructed value in a local, then test `SWIGPendingException.Pending` and throw `Retrieve()` before returning. This is the same pattern other wrapped calls use.

I keep the dispatch and the `false` ownership flag unchanged. I am not tempted to restructure the director dispatch, because the issue is only the missing check. The same omission exists in many sibling wrappers, including AnalysisAssignment, RepresentationItem, OrganizationInContract, Validation, CartesianPoint, RotationAboutDirection and PlyPiece. Each needs the identical edit, and the stale comments claiming "no check" must go. A test should force a native failure in `getAttr`, for example with an invalid attribute name if that raises, and assert the exception is thrown from `getAttr` itself. It should also check that a following checked call does not throw a leftover error.